The login DTO types are being grouped as nested types inside a `LoginDTO` class instead of living in their own namespace. The app's main file must keep building and keep using those types by their short names. It also carries unused imports that add noise.

Today this file imports `MobileFramework.Engine.Authentication.DTO.LoginDTO` as a namespace. Once `LoginDTO` becomes a partial class holding interfaces such as `ILoginOutputDTO`, a plain using directive on a type no longer compiles. Switching to `using static` brings the nested types into scope, so every existing short reference keeps resolving and no call site has to change. The other choice is to write `LoginDTO.X` at every use. That means far more churn across this file and the other consumers, which are getting the same one-line switch. The same pattern presumably applies to ChangePasswordDTO and VerifyTokenDTO elsewhere.

While I'm in the imports, I'll drop `Engine.Value`, `Engine.AppLink`, `Module.Core.NewUser`, `MobileFramework.Core.Report` and `MobileFramework.Model`. Nothing here probably uses them, but I still need to confirm that before removing them. One edge case: a static import could make a nested name clash with a type from another imported namespace. The real test is a clean build followed by a login that still reads the token, menus and settings.